The tests that run the PRTS module through ModuleHost.exe share whatever configuration folder the test process happens to have. Most of them never set one. The module reads its options from that folder at start and writes them back on exit. An option changed in one run, such as TAU_URGENT set through the option panel, can therefore leak into later tests or pick up leftovers from the developer's own settings. Each hosted run should get its own options by default, isolated from other runs and from the user's machine. Tests that really need to share options between runs should still be able to do so.

Right now the Host helper in PRTSTests makes a folder for the model with ProcessRunner.Folder("m.prts", model) and starts ModuleHost.exe there. It leaves XDG_CONFIG_HOME as it is. Only AnOptionChangedInThePanelIsReadBackInANewRun points XDG_CONFIG_HOME at a fresh folder, and it saves and restores the variable in its own try/finally. Every other test runs the module against whatever the inherited variable names, which is probably the real user config location. Because the module writes its configuration on exit, one test's options can reach the next test, and the results depend on order and on the machine.

I want the isolation to live in Host itself. Host should set XDG_CONFIG_HOME to the run's own model folder before starting the process and restore the old value in a finally. The model folder is already unique per run, so it is a natural home for that run's settings and needs no extra folder. I also add an optional settings parameter that defaults to null. When a test passes a folder, both runs use it, which is exactly what the panel test needs to see an option written in one run and read back in the next. I keep the save-and-restore inside Host rather than leaving it in each test. That way the pattern is not repeated, and no caller can forget it.

Some edge cases need care. The old value may be null, and setting a variable to null removes it, so restoring with SetEnvironmentVariable(old) still leaves the process as it was. The variable is global to the process. If xUnit runs tests in this class in parallel, two Host calls could race on it. Tests within one class run one after another by default, so the change probably narrows the window rather than making it worse, but other test classes that touch the same variable still need a look. The child process inherits the environment when it starts, so the restore can safely run once ProcessRunner.Run returns. With the variable handled in Host, the test no longer needs its own try/finally, and the System.IO using is no longer needed here.

The panel test should keep pinning down the round trip. The first run with -p TAU_URGENT=True,TIME_REFINEMENT_CLOCK_CEILING=7 exits with 0 and reports TAU_URGENT = True. A second run with only -p against the same shared settings folder still shows TAU_URGENT = True and TIME_REFINEMENT_CLOCK_CEILING = 7, along with the untouched MAX_DIFFERENCE = 1E-08.